The headless game host misbehaves in three ways. When several dialogs are open, a click by name can land on a button in a dialog that is covered by another one. If the name is not found in a dialog, the click can even reach the screen beneath an open modal. Each `console` command reopens the debug console, which throws away what earlier commands produced. The load loop's first frame is also run before the loop, so that frame is not watched like the later ones. Clicks should behave as they do for a player, console work should persist across commands within a run, and loading should be watched from its first frame.

In `start`, I call `EngineHost.step()` once before the loop. The loop then runs while the Loader scene is loaded. That first frame is the one that loads the Loader scene, so its slider and status text are never read or logged, and its time is not counted against `maxLoadSeconds`. I will drop the separate step and let the loop's first pass always run when `t == 0`. After that pass, the Loader's loaded state decides whether the loop goes on. This keeps one place that steps, reads progress and keeps time. The edge case is a `maxLoadSeconds` of zero: `t < maxLoadSeconds` fails at once, so there is no step at all, where today one step always happens. That needs a look.

`console` calls `dc.show()` on every invocation. That probably rebuilds the console and loses whatever the previous command made. I will track whether the console is already open, call `show` only the first time, and clear that state in `start` next to `DConsole.instance.reset()`, so each run begins fresh.

`find` today gathers clickables inside any `DialogBinding` and searches those first. If nothing matches, it falls back to everything. That has two faults: a covered dialog's buttons compete with the top one, and the fallback reaches through a modal. I want only the topmost dialog to take clicks. I will ask each clickable for its owning dialog, using an owner lookup I still need to write or confirm. I will take the last one found and restrict the search to that dialog's clickables, with no fallback.

Floating windows have no buttons, so they never appear among clickable owners and never block clicks. This is exactly the behaviour I want. "Last" stands for "opened last and drawn last" only if `live()` returns objects in that order, and I have to verify this. When there is no dialog, the search covers everything, as before. Tests should cover: two stacked dialogs sharing a button label, where the top one wins; a name that exists only beneath an open modal, which returns null; console output surviving a second command and reset by `start`; and load progress logged from the first frame.